The product editor services each declare their interface in the same source file as the implementation, which makes the contracts hard to find and awkward to reuse from tests. I want each contract to live on its own, with namespace, visibility and docs unchanged. I also want an end-to-end test showing that a new product is validated and then saved.

Right now the update service, the unset-fields service, the validation service and the transformer each open with their interface and its XML docs, followed by the class that implements it via inheritdoc. I'll move each interface out, probably into its own file in the same namespace: Product.Services, or Product.Services.Validation for the validator. Every implementation keeps its inheritdoc, and no caller has to change. I need to keep visibility exactly as it is. IProductUpdateService and IProductValidationService stay public, and IProductUnsetFieldsService and IProductTransformer stay internal. Widening the internal ones would leak types that nothing outside the assembly needs. The docs have to move with the declarations, or inheritdoc will lose its source. I'll also check that the moved files keep the usings they rely on, such as System.Reactive.Concurrency for IScheduler.

The test should resolve the two public contracts from a started host and subscribe to ObserveValidation on the editor view model. Setting the name to "Brent" should yield "Duplicate Product Name", and setting LotSize to 0 should yield "Lot Size must be non zero". After the fields are filled in validly, HasErrors should be false. CreateProductDefinition on Scheduler.Immediate should then persist "Jet Fuel" with id 3, curve group 2, lot size 100 and currency 1.